Undoing a device swap in the editor puts the devices back in the ladder but leaves their symbols and comments exchanged. After an undo, devices end up with each other's names and notes, which silently corrupts the project's documentation. Swapping should leave symbols and comments with their own devices, so that undo fully restores the prior state.

Today the swap loop in DeviceSwapForm first replaces each position with the other device through LadderEdit.LadderReplaceforDevice. It then reads the comment and user-defined name of dev1 and writes them onto dev2, and writes dev2's onto dev1, through LDB.Comment. The ladder replacements go into the single undo step. Undo restores only the ladder, so a later undo reverts the positions but not the comment and symbol exchange. The two edits then disagree. I could try to record the comment changes in undo too, but that means changing the undo machinery, which I haven't checked. The simpler, consistent choice is to stop touching comments during a swap. Symbols and comments then belong to the device address, not the position.

I will drop the six comment and symbol lines and rewrite the summary to say that symbols and comments stay with their devices and why. DataChangeFg and CompileFg are still set as before. A test should swap two commented devices and check that each keeps its own comment and symbol, both after the swap and after an undo.